When the login form runs in online mode, a successful login does not copy the store record and its invoice image from the central database to the local one. The local store row ("Main Store", id 1) and the invoice image file next to the application should both be present after an online login, so that sales and printed invoices work offline.

The login form keeps a private mOnline flag. When it is true, a login should pull reference data from the central database into the local one. The store record and its image probably do not come across today: the local rps_store table has no row for the central store, and no whinvoiceimage.jpg is written beside Application.StartupPath. The sync step in the form still needs a look to confirm this. The fix belongs in that sync step, so the store row and the image are copied together, the same way other central data already is. A separate manual export would not do.

The test sets mOnline by reflection. That avoids adding a public switch just for testing. It deletes the image first so the file check proves the login wrote it, and it resets the flag and deletes the local 'Main Store' row in a Finally block, so other tests see an offline login. It checks that store_id 1 has store_name "Main Store" and that the file exists, then closes the sale form.